The retirement deduction record (RETSYS) does not decode its service year correctly from the QDBI layout. It calls a year-expansion helper through the wrong module of the TELTANORNetBase library, so the conversion fails or disagrees with the rest of the QSSHPNET decoding. DptServYear should read back the same four-digit year that was written, like the other fields.

When a record comes in from the QDBI layout, the code fills aRec field by field. Nearly every field goes through the TELTANORNetBase.QSSHPNET helpers, such as HPStrToVBStr, QDBISignedNumToVar and QDBIYearToVBStr. DptServYear is the exception. The two-character year passes through QDBIYearToVBStr with the "XXXX" placeholder, and the result then goes to TELTANORNetBase.CoreRoutines.getFullYear. I plan to call getFullYear from QSSHPNET instead, so the whole conversion uses the same module as its neighbours. I should confirm that QSSHPNET.getFullYear exists and has the same signature and semantics, and check whether other record types still call CoreRoutines.getFullYear and need the same fix. I'll avoid writing a local year-expansion, since it would duplicate the century rule.

Related work in the RETSYS structures tidies duplicate array declarations (VBFixedArray and ArraySize pairs) so each array is declared once, with its bound. That affects the field layouts the tests reflect over. A round-trip test that writes a record in both HP and QDBI layouts and reads it back should pin down that DptServYear returns unchanged. It should also cover the blank "XXXX" placeholder case if the helper treats it specially.